Class notes have no end-to-end tests, either in the Organization Center's class view or in the Class Notes window. Notes should be covered through the same UI paths users take: adding, titling, saving, searching and deleting notes, and refusing a title another note already has. The new tests should reuse this suite's existing helpers rather than keep duplicate copies.

This test class already has the helpers the notes tests need, but they are private statics. `NewClass` builds a class in a term of its own from a tag. `Dump` records the texts of an unexpected window in a file in the temp folder and declines to answer it. `All` walks a control tree, and `Pick` selects a combo entry and raises its selection-committed event. A separate notes test class cannot reach any of them. I could copy them there or move them into the shared `Suite` class, but copies drift apart, and moving them touches every caller. Making them `internal` leaves the code where it is and lets the new class pull them in with `using static`. `Dump`'s file is already shared by every caller, so a second class appending to it changes nothing. `NewClass` only stays isolated if callers pass unique tags, which a GUID fragment gives.

The notes tests drive the main window's toolbar, so the main form also probably needs its notes windows wired up. That means the Class Notes window's side panel refreshing on resize and the background picture spreading to the other open notes windows. The tests should check the stored titles after each step, that a duplicate title adds no third note, that search narrows the list, and that Clear shows all notes again.